The private helpers in WordModelBuilder that route body boxes, decide which boxes become pictures, and lay out floats next to their lines are almost all called A, a, B, b, C, c, d or D. Many of these are overloads that differ only by parameter types, and calls are spread across the other partial files of the builder. That makes the routing logic very hard to follow or review, and it is easy to bind a call to the wrong overload. I want these helpers to have descriptive names that say what each one does. Conversion output must stay exactly the same.

In this part of the builder, the main entry for a body box is a(Box, Frame). It bumps a counter and checks for termination every 256 boxes, drops zero-opacity subtrees, saves the floor and the level, and hands off to B(Box, Frame). That method sends captured boxes to C(Box, Frame), which paints them as pictures, and sends other boxes down the block paths. Deciding whether a box is captured is c(Box), which depends on D, d, A(Box, bool), the recursive A(Box, Box, float, float, bool) and A(Box, Box). A single letter stands for as many as nine unrelated things, so a reader has to work out the argument types at every call to know which helper runs.

The fix is a pure rename. Each helper gets a name taken from its doc comment or body. The routing entry becomes RouteBox and its worker ConvertBox. The capture test becomes IsCaptured and the picture painter CaptureAsPicture. The opacity check becomes HasZeroOpacity and the tag check IsSkippedElement. NonIdentityTransform, HoldsOnlyFloats, IsInsideTableCell, IsOverlappedInCell, PaintsAcrossBand and IsAncestorOrSelf follow the same pattern. On the float and inline side: EmitSideBySideRow, StartsBelowFloor, EmitLinesWithFloats, CollectFlowedFloats, RouteFloat, CollectCapturedChildren, IsSoleGatheredBlock, InlineShapeOf and WithTextSuppressed. I also rename the saved-flag locals in InlineShapeOf, savedDhq and savedDgu, after the fields they hold. I am not changing any logic, any thresholds such as the half-unit tolerances, or the order of calls.

I am deliberately not renaming everything in one go. The nested capture classes h and H and their fields, and the remaining calls such as d(block, frame), B(block, frame), the page-level A and a calls, and C(candidate) in another file, belong to other helpers whose meaning I haven't pinned down yet. A full sweep would add a lot of risk for little gain.

The main hazard is overload resolution. Some calls that stay as they are used to have several candidates. B(block, frame) with a BlockBox argument, and this.C(candidate), both probably bind to more specific BlockBox overloads that live elsewhere. Renaming the Box-typed versions removes a candidate rather than adding one, but I still need to confirm these calls bind to the same methods as before. Casts that existed only to pick an overload, such as (Box)block when collecting floats or testing for float-only blocks, become unnecessary. I can drop the cast where the renamed method takes Box anyway.

Because the class is partial, every call site in the sibling files has to move at the same time, or the build breaks. This covers the row and grid code that calls the routing entry, the capture test, the float-only check and the floor check. It also covers the inline code that builds shapes and checks transforms, and the fragment code that skips captured boxes. A comment there still refers to the capture test as "c", and that should be updated too. The compiler will catch most misses, but not a call that now silently binds to a different surviving overload, so I will review each remaining single-letter call by hand.

For testing, the point is that nothing changes. Converting a set of documents with floats beside text, transformed and absolutely positioned boxes, zero-opacity subtrees, captured boxes that span pages, and inline blocks turned into shapes should give Word output identical to what the current code produces. A golden-file comparison is the most direct way to pin that down.